When a bullet's owning battle controller is destroyed while the bullet is still alive, the bullet code throws null reference errors. This happens during hit-stop checks in movement updates, in the spawn coroutine, and in the timed wait loop. Also, when the bullet switches to its dead state because its target or owner is gone, it can keep moving. Bullets should survive the loss of their owner: no exceptions, timers still advancing, and movement halted on death.

Today several places ask the top battle controller whether its skill manager is in hit stop, and they do so without checking that the controller still exists. In the spawn coroutine, `topBC` has a null check earlier, but the hit-stop check later does not. `updateMove` calls `GetTopBattleController().GetSkillManager().IsHitStop()` as the last clause of its early-return condition. The wait coroutine calls it every frame before subtracting `Time.deltaTime`. Once the owner is destroyed, each of these throws. In the wait loop that probably stalls the coroutine, which means the timer never finishes. I guard each call with Unity's bool conversion of the object, so a destroyed controller also counts as missing, not only a true null. The meaning of a missing owner differs by place. In `updateMove` it means "not in hit stop", so movement continues. In the spawn coroutine the hit-stop wait is skipped. In the wait loop time keeps decreasing. In the loop I cache the controller in a local so I call the getter only once per frame.

Separately, the branch where `temp == null` sets `Status.Dead` and calls `GoDeadSkill()`, but it leaves the move mode alone. So `updateMove` can keep moving a dead bullet. Before setting the status I set `MoveMode.Stop` and `fixMoveEnd = true`. Tests should destroy the owner mid-flight and confirm three things: no exceptions are thrown, timed waits still finish, and a bullet that turns dead stops moving.